When the GAP question on a motor (Kfz) contract is answered "no", every supplementary cover in the contract's ZusatzVersicherung list is wiped, not only the GAP cover. A "no" should remove just the GAP entry and leave any other supplementary covers alone, because today unrelated cover on the contract is silently lost.

Today a "yes" adds BT_EnumKfzZusatzVersicherungErweitert.GAPDeckung only when no entry with the same EnumTyp is already in kfzVertrag.ZusatzVersicherung. A "no" calls Clear() on the whole list, so any other supplementary cover is dropped together with GAP. The fix is to remove only the GAP entries. I collect the matches with Where(...).ToList() first and then Remove each one. Removing while enumerating the live collection would throw, and taking a snapshot also covers the case where duplicates somehow slipped in.

I want the "yes" check and the "no" removal to agree on what counts as the GAP entry, so both compare with == against GAPDeckung. That only behaves like the old EnumTyp check if the type's == operator, and the Equals that Remove relies on, mean the same thing. I still need to look at how BT_EnumKfzZusatzVersicherungErweitert defines equality. If == is only reference equality, the "yes" branch could miss an equivalent entry that is a different instance, and Remove could match differently. Tests should cover four cases. A "no" on a list holding GAP plus another cover leaves only the other cover. A "no" with no GAP entry changes nothing. Answering "yes" twice yields a single GAP entry. A "yes" after a "no" adds it back.